The condition setting form restores the tree selection after a key press by checking which category is stored in m_iNoCategorySelected: actuator, controller, details or other. Those category numbers (1 to 4) have no single documented definition next to the form's other enums. They should be defined once, with their meaning stated, so this restore logic and any other code that sets or reads the category agree on the values.

In the key-press branch the code moves m_iNoCategorySelected_KeyPress and m_iNoTabSelected_KeyPress into the current selection fields and resets both to -1. It then chooses the tree node by category. Actuator, controller and details each pick a child of NodeActuaterAxis, NodeControllerAxis or NodeDetailAxis at m_iNoTabSelected - 1. Other picks NodeOther. Today the comparisons cast eTreeViewSelectedIndex members. I want them to use the category enum declared beside the grid column enums, whose values are documented as 1 actuator, 2 controller, 3 details, 4 other. That makes one name carry the meaning of m_iNoCategorySelected. I still need to check what values eTreeViewSelectedIndex holds and whether anything else depends on it.

Only the enum names change. The branch order, the node names and the tab - 1 indexing stay as they are. An out-of-range tab would still throw, and I am leaving that alone. Every place that assigns m_iNoCategorySelected or the _KeyPress copy has to use the same values, so I will search for other uses before retiring the old enum. A test should confirm that each of the four categories restores the expected node after a key press, including NodeOther.